Any window built on ProjectForm follows the main window's reference only if its constructor remembers to opt in. That makes it easy for a new window to silently ignore navigation. Every project window should track the main window's reference by default, with no per-window setup.

Right now ProjectForm's constructor only stores mainForm. The subscription to mainForm.ReferenceChanged lives in a protected FollowMainForm helper. Both the editor window and the diff window call it near the end of their constructors, just before DialogRestorer.Register(this). A subclass that forgets the call never gets its reference-change handler invoked. Since every project window is meant to follow the main window, the opt-in step gives no flexibility; it only adds room for mistakes. I'll subscribe directly in the base constructor, delete FollowMainForm, and drop the two calls. Keeping the helper would risk double subscription.

One edge case comes from subscribing inside the base constructor. The event can now fire before a subclass has finished initialising, for example before its editor or diff control is set up. In practice the main window probably won't raise ReferenceChanged in the middle of constructing a form, but the overrides should still tolerate an unset control. I also need to check that the handler gets unsubscribed when the form closes, so closed windows don't linger. A test should open a project window, change mainForm.Reference, and verify the window's handler runs exactly once.